The offline service client class in WS.WSOtomasyonOffline is broken for asynchronous calls. Its event accessors rely on backing stores that are probably not declared in the class. The completion callbacks for StokHarKaydetIrsaliyeVeDAT and its weighted variant test and invoke the fields `ale` and `alf`, not the events that callers subscribe to. As a result the client may fail to build, and a handler attached to StokHarKaydetIrsaliyeVeDATCompleted or StokHarKaydetIrsaliyeVeDATAgirlikliCompleted may never run. Every completion event should reach its subscribers, with the result, error, cancellation flag and user state passed through unchanged.

The WebService class is a SOAP client for the offline endpoint. Every asynchronous method there follows one pattern. It calls InvokeAsync with a private callback, and the callback casts its argument to InvokeCompletedEventArgs. It then checks a delegate for null and invokes it with a typed CompletedEventArgs. A comment near the top of the class says the events below use synchronized add and remove accessors that lock on the instance. With explicit accessors, each event needs a private field of its handler type to store into.

The problem has two parts. First, many events need a backing field for their accessors: KdvOraniBul, StokGetir, StokAramasiYap, CariAramasiYap, the messaging events, OturumKaydet, StokHarKaydet, StokHarSilGuncelle and others. Those fields are probably not declared anywhere in the class, so the accessors refer to names that do not exist. Second, the two DAT completion callbacks read `ale` and `alf`. It is unclear what those names are tied to. Nothing links them to the StokHarKaydetIrsaliyeVeDATCompleted and StokHarKaydetIrsaliyeVeDATAgirlikliCompleted events that users attach to. So even if the class builds, those callbacks look at the wrong delegate, and subscribers would not be notified.

For the missing stores, I will declare one private field per handler type at the top of the class. The names will be aqv through asb, so they match what the existing accessors expect. I will not rename the accessors to fit new fields. That would touch far more of the class for no gain, and the accessors already agree on these names.

For the two DAT callbacks, I will refer to the events by name. Inside the declaring class, a field-like event name means its delegate store, so checking and invoking it reaches exactly the handlers callers added. The other generated partial for this namespace already follows that style: OnMailGonderOperationCompleted checks and raises MailGonderCompleted directly. The VallaRo.WSOtomasyon client moves the same way, with the same DAT callback there now using StokHarKaydetIrsaliyeVeDATCompleted by name. I could have pointed the callbacks at `ale` and `alf` and declared them as fields too, but that would keep the event and its store apart. If the two DAT events are field-like rather than backed by explicit accessors, then nothing would ever assign those fields. I still need to check that both events are declared as plain field-like events somewhere in the partial class. Otherwise the callback cannot invoke them by name.

The forwarding itself stays as it is. Results, Error, Cancelled and UserState are passed straight into the typed event args, and handlers must still check Error and Cancelled before reading the result. The comments above both callbacks describe an unsynchronized read of the delegate, and they still describe the code accurately after this work. I am not changing that behaviour here, and I will not reword those comments to claim anything different. I also need to look over the rest of the file for other callbacks still reading short field names that no longer match their events.

For tests, I would create the client without a network call and subscribe a handler to StokHarKaydetIrsaliyeVeDATCompleted. Then I would invoke the completion callback through reflection with an InvokeCompletedEventArgs carrying a known result array, error, cancelled flag and user state. The handler should fire once, and those four values should arrive unchanged. The same check applies to the weighted variant. With no subscriber, the callback should do nothing. For a sample of the accessor-based events, such as KdvOraniBulCompleted and StokHarSilGuncelleCompleted, adding and then removing a handler should leave the store empty, and two different events should not share a store.